On the withholding vouchers (CFDI de retenciones, book eFact_Retenciones), "timbrar" and "cancelar" do nothing. Each only shows a warning that no stamping service (PAC) is available, so a withholding can never get a UUID or be cancelled from the screen. Both actions should go through the PAC. A successful stamp should tell the user the withholding and its new UUID. A successful cancellation should tell the withholding and its UUID. When either one fails, the user should see a warning that names the action and the reason, and can then try again.

Today CLS_InvoicesRetencion.Commit and CancelarRetencion both load the withholding with Retencion(Id) and pass it to NoPac. NoPac shows the same "no hay un servicio de timbrado (PAC) disponible" warning, naming the action and the voucher's title. Nothing is stamped or cancelled. The business layer, CLS_RetencionesBAL, is getting stamping and cancellation through the PAC. Its book gains IsCancelled and CancelledOn, and an Existing helper throws when the id has no withholding. So this screen class only needs to call that work and report the outcome.

The two actions have the same shape: do the work, then show either the title and UUID, or the failure. So I replace NoPac with one shared helper, Tell. It takes a function that returns the resulting CLS_RetencionesInfo, the action verb, and a success format. It shows Title(data) and data.UUID in an "Información" box. On any exception it shows "No se pudo {action} la retención: {message}" as an "Aviso". I no longer load the record in the screen code first. The business call finds the withholding itself and throws for a missing id, so its message reaches the user through the catch. That means the failure text can't use Title, because there may be no data, and it just says "la retención". CancelarRetencion receives the id as a string and converts it with CInt before calling Cancelar. A non-numeric id therefore throws inside the lambda and is reported the same way. The class summary has to stop saying no PAC is reachable.

Tests should pin down the following. Stamping a withholding shows the success message with a UUID that matches the one stored on the record. Cancelling shows its success message and leaves the withholding marked cancelled. A PAC refusal or an unknown id produces the "No se pudo …" warning instead of an unhandled error.